The report preview child form and the two income-table forms each declare their own copies of row and subtotal background colours, a 16-bit temporary row-number constant, and the ThreadDone handler delegate. These per-form copies duplicate or clash with declarations the project wants to hold once in shared scope, which keeps the project from building cleanly. They should go, and the forms should behave exactly as before.

In frmRptChild the form declares DEFAULT_ROW_BACKCOLOR, SUBTOTALSOURCE_ROW_BACKCOLOR and SUBTOTAL_ROW_BACKCOLOR as plain Color fields. It also has TMP_NEW_ROWNO16 = 32767 next to the 32-bit row-number constant, and a nested ThreadDoneEventHandler delegate with no arguments that the ThreadDone event uses. FrmReceiptData and frmReceiptWidth each have their own SUBTOTAL_BACKCOLOR and TOTAL_BACKCOLOR. The forms are being brought in line with shared module-level definitions, so these form-level copies either shadow those names or are left as dead duplicates. The cleanest fix is to drop the local declarations rather than rename them. Renaming would only keep two sources of truth.

The ThreadDone event declaration stays. That means ThreadDoneEventHandler must still resolve, and I have to confirm it exists in shared scope with the same no-argument signature. Otherwise every RaiseEvent and handler breaks. Before deleting TMP_NEW_ROWNO16 and the colour fields, I need to search for any remaining uses in these forms, since a missed reference would stop the build or silently change to a different value. The 32-bit row-number constant and its comment stay as they are. A check should pin down three things. The project builds. ThreadDone still fires and reaches its handlers. Subtotal and total rows in all three forms keep the same background colours as before.